The A-scan x-axis labels are placed with a hard-coded divisor of 13 instead of the configured number of major divisions. If the division count ever changes, the labels drift away from their gridlines. The labels should always line up with the divisions actually drawn.

In the A-scan label loop, each value comes from XRange / AScanNumXMajorDivs * i. The horizontal position, though, uses DrawWidth / 13 * i. A comment already warns that the 13 must match AScanNumXMajorDivs. The two stay in step only while the constant happens to equal 13. Changing it moves the values and the spacing apart. I will divide by AScanNumXMajorDivs directly and drop the warning, since there is no longer anything to keep in sync. The centring by half the string width and the vertical offset stay as they are.

This belongs with related work elsewhere: other literal font sizes and graph dimensions are being replaced by named settings, and another label loop now uses x_inc. I should check that AScanNumXMajorDivs is never zero. I also need to know whether it is an integer, because integer division of DrawWidth could truncate. A test should change the division count and confirm that each label's centre still falls on its gridline.